When a session ends, the local copies a GameSessionAsset has spawned into the scene stay behind. Ending a session should be able to take every local copy of an asset out of the scene again, so that stale objects do not linger into the next session.

Right now InstantiateLocal calls UnityEngine.Object.Instantiate on the resource GameObject at the given or stored position and rotation, then returns the result. Nothing keeps a reference to it, so the asset has no way to find its own copies later. The usual fallback is a scene search such as FindObjectOfType, but that cannot tell one asset's copies from another's. The better fix is for the asset to remember each object it instantiates. I make the class partial and put the bookkeeping in a separate file: a NonSerialized list, a small Track helper that InstantiateLocal wraps its result in, and an UnloadAsset method that destroys each copy and clears the list. I leave InstantiateNetworked alone here. Its copies probably have to be cleaned up through the network layer, and that still needs a look.

The edge cases are a null instantiate result, which Track skips, and copies that are already destroyed, which Unity's null check reports as null, so UnloadAsset skips those. The list stays null until the first spawn. Because the class opts in to JSON members only, the list stays out of saves. Calling UnloadAsset twice should do nothing on the second call. A test should check that UnloadAsset destroys only this asset's local copies, tolerates copies destroyed elsewhere, and leaves the list empty afterwards.